The data helper module that every form uses to check whether a record or a table exists has been renamed, and this report module still imports and calls it under its old name, so the project no longer builds. It should use the module's new name while keeping the same checks. The report listing should also search for the report files with the lowercase ".mrt" extension, as the layout form does, so both places list the same system and personal reports.

This module imports the old data helper and calls its RecordExist in two places. UnDessin uses it on the work line before decoding the drawing blob. The report header code uses it on v_mod_DbVelox.Gaffaire to decide whether the affaire's responsible fills stiTxtRespo. Since the helper is now dsiDATA and the other forms (FrmImpDoc, FrmMajAffaires) are moving to that name as well, I change the import and both qualified calls. Dropping the qualifier and relying on the import alone would also work, but keeping it matches how the rest of the code calls RecordExist and keeps it clear which RecordExist is meant. I should search the rest of the project for any remaining evralixDATA reference, because one leftover would still break the build.

The report lookup calls Directory.GetFiles on GtCheminSystemReports and then on GtCheminDataReports with "*.MRT". FrmMiseEnPage is moving to "*.mrt" in the same way, and these two calls should match it. Windows file name matching is normally case-insensitive, so the list should stay the same there. The point is consistency, not a change in behaviour. The order of the combo is unchanged: system reports first, which clear it, then personal reports appended, and a folder error still skips the personal list.

Nothing else about the logic moves. A Nothing Gaffaire still leaves tResponsable False, and a missing line still skips the drawing. The checks are that the project compiles, that the report combo lists the same files from both folders, and that a line with a binVLX blob still produces its drawing.